In SpecialCatchManager's setup, the two click events wired to AddAmp and SubAmp are held in variables named a1 and a2. The names say nothing about what each one is for. Give them descriptive names so the setup code reads clearly to whoever maintains it next.

Right now the setup code in SpecialCatchManager subscribes HandleCutBtnClick to MainUI.Instance.OnCutBtnClick and sets IsHandleable to true. It then creates two Button.ButtonClickedEvent instances, a1 and a2. a1 gets AddAmp as a listener and a2 gets SubAmp. The comment above them says they are built but bound to no button. With names like a1 and a2, a reader has to look at the AddListener calls to work out what each event is. I'll rename them addAmpEvent and subAmpEvent so the purpose is clear at the declaration.

This is a rename only. Both variables are local to this block, so nothing outside it depends on those names. Behaviour stays exactly the same: the same listeners are added and the events are still not attached to any button. I'm deliberately not wiring them to buttons or deleting them here, because that would change behaviour and goes beyond a naming fix. A compile check is enough to verify it. No new test needs to pin anything down.